In the permission store cache handler, the cache keys for a user's group membership and for a dynamic group's rule set are each built inline, once in the getter and again in the setter. If someone later edits the key format in only one place, reads would silently miss what writes stored, and nothing would flag it. I want each of these key formats defined in one place, the way the bindings key already is. Stored keys and cache behaviour must stay exactly as they are today.

Right now GetUserGroupMembership and SetUserGroupMembership each call CacheHelper.CreateKey("GroupMembership", user.ToString()) on their own. GetDynamicGroup and SetDynamicGroup do the same with "DynamicGroup" and dynamicGroup.ToString(). The strings match today, but nothing keeps them matching. If they ever drift, the get would always come back null and look like a permanent cache miss, which is easy to overlook because null already means "not cached".

Bindings keys already follow a better pattern: a private BindingsKey(Guid?) helper wraps CacheHelper.CreateKey. I'll add MembershipKey(UserIdentity) and DynamicGroupKey(DynamicGroupIdentity) next to it and route both getters and both setters through them. I considered a single generic helper that takes the prefix and an object, but that only moves the duplicated prefix string to the call sites. Constants for the prefixes would have the same weakness. A typed helper per key kind ties the prefix and the identity conversion together, and the signature stops someone passing the wrong identity type.

The resulting strings are exactly what the inline calls produce, so existing cache entries stay valid. The Set calls keep passing the same values, including relatedGroupIdentities as the dependency for membership. Other code that builds these keys by hand, such as invalidation in the forced-refresh path, probably should be checked and switched over if it exists. The helpers are private, so they can't be called from outside this class. A useful test sets a membership and a dynamic group rule set, then reads them back through the getters and expects non-null results. It should also confirm that the stored key strings are unchanged.